The trailer scenes have no test coverage today. I want a check that booting each trailer state, NeatTrailer and TrailerFeelLikeThis, loads the trailer world and its levels and shows the expected on-screen words within a frame budget. It should also confirm that nothing throws, so that trailer regressions get caught.

TrailerTests already has tests that save the current directory, drive GameRun, and put the directory back in a finally block. I need the same guard here because booting probably changes the working directory. I'll write one parameterised Theory, not two near-identical Facts, because both trailers follow the same path. Each case boots the state, calls Seed(1) so the run is deterministic, waits for a snippet of text ("now" or "Can these squares") within a per-trailer frame limit of 1200 or 1600, and then asserts that Exceptions() is empty. Matching on words checks what the trailer actually shows, without depending on its internals.

Alongside this, the scene setup in another file now moves the main camera back to Vector3.back * 9.55f. The trailer's text is probably framed or culled against that camera position, so I'll keep it. The frame budgets are estimates. If a trailer gets slower, the test may fail even though the trailer is fine.